Several data-access helpers in the FightScore namespace (the ones that return recent fights, fighters, scores and users, plus the single-score lookup) store their final result in a local variable only to return it on the next line. This adds noise and makes the methods harder to scan. The methods should return their results directly, with behaviour unchanged.

Each list helper builds a query over applicationDataContext (Fights, Fighters, Scores or Users). It optionally orders the query, descending by Date for fights and by ScoreDate for scores. It then applies Take with the requested count, materializes the result with ToList into a variable called finalList, and returns that variable. GetScore does the same with a variable named retuningScore, which is misspelled, holding scores.First(). None of these temporaries is inspected, logged or changed before the return, so they serve no purpose. I'll return the expression directly in each place.

The query expressions stay exactly as they are. Ordering, Take and ToList keep the same order, so evaluation timing and results do not change. The Count() check in GetScore and its no-score fallback also stay put. I'm deliberately not folding the separate "var list = from ..." declarations into the return, and not touching the Count/First pattern. That would be a wider change than this cleanup needs. No callers need updating because signatures and return types are unchanged. Existing tests for these helpers should still pass. If any are missing, a test should check that ordering and the count limit hold, and that GetScore still returns the first match for a known id.